Large-enemy detection treats a creature as large on weight or health alone, so a small but heavy or tough creature can count as a large target. Mass and health should only count for creatures that are already substantial, and each verdict should say which rule fired.

This switch turns a LargeTargetVerdict into a LargeEnemyClassificationSource. BossClassification maps to the boss source. SizeThreshold passes through the measured source, which is probably one of the body-capsule, collider, renderer or scale readings. MassThreshold maps to Mass, and MaxHealthFallback maps to MaxHealthFallback. The verdict names describe lone thresholds, and that matches the complaint: mass or health by themselves can push a creature into "large". The verdict logic elsewhere is probably being reworked so that both of those paths also need the creature to be substantial in size. I rename the verdicts to Boss, Size, SubstantialAndHeavy and SubstantialAndTough so the names match that rule.

I keep the LargeEnemyClassificationSource values as they are. They name the measurement or rule that decided the verdict, and other code and logs probably rely on them. So this mapping only changes its case labels, and the default branch stays. Every other use of the old verdict names still needs a look. A test should pin down that each verdict maps to the expected source, and that Size returns the measured source unchanged.